Creating a DBFieldsFilter with the parameterless constructor, meaning the default database from the configuration, gives an object whose methods do not work, because they only use the SQL Server or Oracle connection. Listing filter values such as departments through that default database should work just as it does for a filter built with explicit settings.

Right now the parameterless constructor only stores DatabaseFactory.CreateDatabase() in _db. As the comment on _db says, no method reads that field. Every method goes through sqlDB or oraDB, and both stay null on this path, so a call like ListFieldFilterInfo probably fails with a null reference. The per-engine configuration is never loaded either. Keeping _db and changing every method to use it would spread the fix across the class. It is simpler to cast _db once with "as" into sqlDB and oraDB and then call GetConfig with Oracle when the cast to OracleDatabase works, and SQLServer otherwise. I should check that this matches how the other constructors set up state.

There is one edge case. A provider that is neither SqlDatabase nor OracleDatabase leaves both fields null while still loading the SQL Server config, so it still will not work. The comment on _db needs updating. A test should build a DBFieldsFilter with no arguments and check that the Dpto list contains "Compras".